The discount-tracking file in CarpaClient.PriceSet, along with many other client files, carries using directives for namespaces it never uses. They clutter the header, hide real dependencies and raise IDE and analyzer warnings. Drop the unused imports without changing behaviour.

The header of this CarpaClient.PriceSet file imports Carpa.JScript.Interpreter, Galbenia.Windows.Core, Galbenia.Windows.GamlParser, Galbenia.Windows.Gaml.Html and CarpaClient.Pub. The class only lets the user pick a tracing mode and open the discount tracking page. It probably resolves nothing from those namespaces, so they are leftovers, probably copied from a template that sibling files such as the Pos and PH ones also share. The CarpaClient.Pub line is also space-indented while its neighbours use tabs. I keep System, Carpa.Collections, Galbenia.Windows.Controls, Common and Gaml, and the CarpaServer proxy and SysUtils imports.

The risk is that a removed namespace is still supplying an extension method or a type the class relies on. The build will catch that, so a clean compile is the main check. I also want to watch that an ambiguous name does not now resolve to a different type, which is unlikely here since only imports go away. No behavioural test applies beyond opening the tracking page in each mode.